In price-difference mode, the record comment gets ":补差价消费" appended every time it is read, so records with several lines end up with the tag repeated. Using a voucher can also leave the voucher list and its backing table out of step. Both should be fixed.

getRecordComment mutates strRecordComment whenever bDifferential is set, and its summary even says each call appends the tag again. Every caller, probably one per line item, stacks another ":补差价消费". I could move the append to wherever bDifferential is switched on, but I'd have to find every place that sets it. The smaller fix is to skip the append when the comment already ends with the tag. That makes repeated calls idempotent while keeping the first call's behaviour. A test should call it several times in differential mode and expect exactly one suffix, and should expect no suffix when the mode is off.

In the voucher-use branch, cbVoucher.Items.RemoveAt runs before dtVoucher.Rows.RemoveAt. Both use nUsedVoucherIindex. Removing the selected combo item may raise SelectedIndexChanged, and that handler probably resets the index, so the row removal would then use a wrong value. Removing the row first avoids this. I should still check what the handler does with dtVoucher.